The weather-symbol drawing code is cluttered with leftovers that make it hard to follow and produce compiler warnings. The symbol tables are stored as plain objects and cast back on every lookup. There is an unused namespace import, locals and a brush that are created but never used, an empty if branch, redundant casts, and misspelled or oddly suffixed variable names. I want this code tidied so it reads clearly and builds without these warnings. Drawing output, symbol lookup and hit-testing must stay exactly as they are now.

The class keeps two lookup tables of stroke definitions: CloudAmount, indexed directly by cloud amount, and Weather, which starts at MW2 so code n sits at index n-2. Both are declared as object[], even though every entry is a two-dimensional int array. Each use casts back with (int[,]), in DrawCloudAmount before calling DrawSymbolDM22 and in the weather path before calling DrawSymbolDM. The casts show what the element type really is. Typing the fields as int[][,] lets the compiler check the initialisers and removes the casts at the call sites. This only compiles if every MN and MW field is int[,]. The existing casts would already throw at runtime if any were not, so I expect this to hold, but the build will confirm it.

The rest is dead code and noise. DrawWeather computes a length from the point array and never reads it. DrawSymbolDM22 builds a SolidBrush from the pen colour and disposes it at the end without ever filling anything, so the allocation and its Dispose can both go. The weather code mapping has an "if(id<100) ; else id-=100;" construct, which is an empty statement followed by an else. I'll rewrite it as a single positive condition, id>=100, with the same effect. The using for System.Windows.Forms also looks unused. I don't need to check the whole file for any Forms type before dropping it, because the build will catch a missing one anyway.

There are also smaller readability fixes. In the wind-barb routine, bass_x and bass_y are clearly meant to be base_x and base_y, since they come from baseXY. I'll rename them and their use in the DrawLine call. first.X=(float)(14) becomes a plain 14, which converts implicitly. In the drawing entry point, pen_ becomes pen. Before renaming I must confirm that no other local or parameter called pen is in scope in that method, or the compiler will reject it. The (float) casts on -map.ShiftX and -map.ShiftY in matrix.Translate can only go if ShiftX and ShiftY already convert implicitly to float. If they are double, the casts have to stay, so I need to check their declarations.

I'm choosing not to go further, for example by moving the Weather table to start at index 0 or replacing the id-2 offset. The comments stress that code n lives at index n-2 and that inserting an entry shifts every later code. Changing that layout is a behavioural risk with no benefit for a tidy-up. For the same reason I'm leaving alone the clamp of cloud ids above 9, the early return for id<4, id>199, 100 and 101, and the fact that DrawSymbolDM22 disposes the caller's pen. Changing these belongs in separate work.

Edge cases to keep intact: weather ids 102 and 103 still reduce to 2 and 3 and map to Weather[0] and Weather[1]. Id 60 still maps to Weather[58], which is MW60. Ids from 4 to 99 pass through unchanged. Nothing else in the codebase should be affected, because only private fields and locals change. Neither public method signature, DrawWeather or DrawSymbolDM22, changes.

A test should pin down that output is identical before and after. For a few representative codes, such as cloud amounts 0, 9 and 10, and weather ids 4, 60, 102 and 199, the test should render to a bitmap and compare pixels. It should also check that ids 100, 101, 3 and 200 draw nothing. It should also confirm that the hit rectangle produced while drawing a selected and an unselected symbol is unchanged.